Each test class that needs the installed demographic data and a form repeats the same setup. It holds its own InstalledData field, copies the form out of it, implements IDisposable only to dispose that field, and prefixes every call with pData. ChoosingTests and CreateTests both carry this plumbing. New test classes will copy it too, and a missed Dispose leaves temp folders and registry keys behind. I want a test class to get the per-test data and its form just by declaring that it needs them, with cleanup guaranteed, and with test bodies that read Choose, sRoot and pForm directly.

Today ChoosingTests and CreateTests each build a private ReadOnly pData As New InstalledData and then a pForm taken from pData.pForm. Each implements IDisposable with a Dispose that forwards to pData.Dispose. xUnit creates a fresh test-class instance for every Fact and disposes it afterwards. That means each test gets its own random sRoot under the temp path and sets up the same fixed registry key, and they are torn down at the end. The behaviour is right, but the wiring is copied by hand, and every use goes through pData: pData.Choose("Census"), pData.sRoot and so on.

The cause is that InstalledData is a standalone helper, and the fixture lifetime is bolted onto each consumer. InstalledData already implements IDisposable, already creates the form, and exposes sRoot, sKey and Choose. Making the test classes inherit from it gives them the same per-test lifetime with no extra code. xUnit constructs the derived class, which runs InstalledData's setup, and disposes it through the inherited Dispose.

One alternative the code suggests is an xUnit class fixture, IClassFixture of InstalledData. That would share one data set across all tests in a class. These tests mutate the form and write into sRoot; CreateTests writes Out.gdb and a Stale table. Sharing would leak state between tests, so it is out. Keeping composition but trimming it is possible too. Yet the IDisposable forwarding is exactly the part that gets forgotten, and inheritance removes it. I also mark InstalledData MustInherit, so nobody news it up directly and forgets to dispose it. Its header comment then has to say it is data made for each test of a class that inherits it, together with the form.

There are edge cases. Inheriting pulls InstalledData's public members into the test class's scope. ChoosingTests.HelpSaysWhenHelpFileIsMissing declares a local Const sKey for the GlobalProperties path, and that now shadows the inherited Public Const sKey of the Datasets key. Inside that method a local wins, so the test still writes InstallDir under GlobalProperties. I'll leave it, but it is worth being aware of. The Finally block there presumably deletes that key, and it still refers to the local. Any helper in the test classes named like a base member, such as Choose, would also collide, so I check for that. Because xUnit discovers public Facts on the class, an abstract base with no Facts adds no tests of its own.

Other consumers have to change too. CreateTests drops the same boilerplate, and its Add helper calls Choose directly. Other test classes, if any build their own InstalledData, probably need the same treatment, and I'll search for "New InstalledData". The base needs pForm to be accessible to derived classes. It is reached as pData.pForm today, so it is at least public already. Disposal order also matters: the form should be closed before the temp directory is deleted, and that logic stays in InstalledData.Dispose unchanged.

The existing tests are the check. Every Fact in ChoosingTests and CreateTests keeps its assertions: the three listed geodatabases, the field lists, search filtering, create enablement and the output feature classes. They should pass unchanged, which shows setup and teardown still run per test. Running the two classes together and rerunning them also checks that registry keys and temp folders do not carry over between tests.